The list-dialog base class and its subclasses use meaningless member names: cmt() refreshes the list, wx() validates the OK selection, and the base dialog's buttons and separator are called wu, wt and wv. Readers and tests cannot tell what these do without tracing the code. The members should get descriptive names, with behaviour left unchanged.

In BaseListForm, OnLoad calls cmt(), and every list dialog overrides cmt() to rebuild cmr from SummaryTable(), LookupTable() or DetailTable(). Each dialog also overrides wx(), the OK-time selection check that reads the DataRow kept in each item's Tag. In ItemFilterDialog, the comments on SetFilterValue and on the Tag assignment refer to these names too. I am renaming cmt to RefreshList and wx to CheckInput, which says what each one does. These are virtual members, so I have to rename the declaration in BaseListForm and BaseForm4 together with every override in the same pass. If I miss one, the build fails because the override has no member to override.

The controls wu, wt and wv become okButton, cancelButton and separatorLabel. Designer code such as InitializeComponent and SetChildIndex refers to them, so it has to follow. The tests find the button by its field name through reflection, Field<Button>(form, "wu"), and that string must change as well or the tests break only at runtime. Comments that mention the old names need updating so they stay accurate. Existing tests should pin down that clicking okButton still calls CheckInput, and that when CheckInput returns false the dialog stays open.